WheelHandler lets any caller overwrite its wheel appearance (tint, radius, thickness). Calling its default Update throws at runtime. Appearance should be settable only by the handler itself and its subclasses. A handler that doesn't override Update should quietly do nothing, not crash.

Today WheelHandler exposes WheelWedgeTint, WheelRadius and WheelThickness with public setters. Any outside code could change a wheel's look, but these values describe the handler's own configuration. The base Update throws NotImplementedException, so any subclass that doesn't override it fails as soon as it is ticked. Making the three setters protected keeps them assignable from concrete handlers while outsiders can only read them. Private would block the subclasses, and WheelHandler is abstract, so they are the ones that must set these values. Active keeps its public setter because callers toggle it. The base Update becomes an empty virtual body, a reasonable default hook. Once nothing here throws, the System using is dead and can go.

Other classes get the same tightening. Some getters return backing fields, some lose setters, and some base Update methods become no-ops. I still need to check that no outside caller assigns these three wheel properties, or the build will break. A test should confirm that a minimal subclass can set the values and read them back, and that calling the base Update does not throw.